Searching the welding list breaks when the search text contains characters such as spaces, "&", "#", "=" or "%". The server receives a cut or changed term, and the term shown again on the detail page can come back shortened. The whole search text should reach the server unchanged and display correctly.

Both search paths on this page, imgBtnSearch_Clicked and the second handler that its comment says must stay in step, build the URL by concatenating "?s=" with the raw txtSearch text and resolving it against the MobileWelding base Uri. Nothing is escaped. A "&" starts a new query parameter, a "#" turns the rest into a fragment, and "%" or "+" get read as escapes, so the server sees a different term. I'll run the term through Uri.EscapeDataString in both places and leave the base Uri and the relative "?s=" form as they are. That keeps every special character inside the single s value.

Escaping has to be symmetric. The detail page recovers the term with Split('=').Last(), so it needs to unescape that piece. Once the term is escaped, its own "=" becomes %3D, and the last '=' is then the one after s. The other welding search pages build the same URL, and the login URLs carry username and password the same way, so they should get the same treatment. EscapeDataString throws on null, so I need to check whether txtSearch.Text can be null here. A test should confirm that a term like "a&b=c #1%" goes out as one escaped s value and reads back as the original text.